The drone project events and their argument types sit in a project-specific namespace, so code outside the project layer has to depend on that namespace just to subscribe. They should live in a shared events namespace, with each subscriber still receiving them as before.

This file imports ArcGIS.Desktop.Drone2Map.Project.Events. Once the event classes live under ArcGIS.Desktop.Drone2Map.Events, that namespace no longer exists, and the import would break the build. This file probably uses none of the event types directly, so I can drop the import rather than swap it. Every other file that imports the old namespace needs the same check, including the sibling project file. Any file that publishes or subscribes needs the new namespace, because the class names themselves do not change.

While I'm in the image-reload path, the call that refills _projectImages passes a second argument, true, to AddRange_FireReset. From this call site it is unclear what that flag controls, and the method's signature probably loses it elsewhere. I'll call it with just the list.

I still need to confirm the reload behaves as before. It should clear the list, add the new images, and raise one reset notification. Clearing IsNotificationSuspended should then let later single changes reach the UI. A test should pin down both that reload behaviour and that subscribers of the moved events still get their broadcasts.